The imported-object writing code binds a child to a document before it writes and unbinds it afterwards. It does this through calls named pdf4net_symbol00006, and it asks whether a child is already written through a call named dua. These names say nothing about what they do. Readers of the shading, separation, form, group and reference writers have to look them up each time. The members should read as what they are, with no change in output or counting.

In the shading writer, a non-device ColorSpace (anything other than /DeviceGray, /DeviceRGB or /DeviceCMYK) is written as a child. Before the write it is handed the current document through pdf4net_symbol00006. After the write it gets Nothing through the same call, cast to PDFImportedObject with a typed Nothing. The counting routine pdf4net_symbol00005 skips the color space when dua(numberingID) reports it already saved. Otherwise it adds one plus the child's own count. The behaviour is fine; only the names are unclear.

The bind-and-unbind pair is really a value being set and cleared, so I'll expose it as a SourceDocument property and assign to it. A method with a clearer name would also work, but property syntax makes the "set, then reset to Nothing" pattern plain. It also removes the awkward CType(Nothing, PDFDocument) needed to pick an overload. The check becomes isObjectSavedToStream, which says what the numbering check tests. The existing casts to PDFImportedObject stay as they are. The property assignment has to resolve through them the same way the method call did.

Every caller has to move together. That includes the form writer, the colour-space and group writers, PDFSeparationInfo, the child loop in the imported object, and PreparePDF's reference loop. I still need to search for any remaining uses of the old names and update the declarations on PDFImportedObject itself. A test should write a shading with an indexed or separation color space and confirm the output and object count are unchanged. It should also confirm that SourceDocument is Nothing after the write.